When a melee weapon boost adds armor at game start, the result is clamped to the 0..10 range. At game end, though, the full bonus is taken back even when the clamp let through less of it. A player starting at 8 with a +5 bonus ends at 5 instead of 8. Armor should return to exactly its value from before the boost.

Right now WeaponMeleeBoost_OnGameStarted sets Player.ArmorBonus to Mathf.Clamp(current + desc.ArmorBonus, 0, 10). WeaponMeleeBoost_OnGameEndeded then blindly subtracts desc.ArmorBonus. The doc comment even spells out the consequence: 8 + 5 clamps to 10, and subtracting 5 leaves 5. The start and end steps are asymmetric, so each boosted game can quietly drain armor. With a negative bonus, where the clamp floors at 0, it could instead inflate armor.

One option is to store the pre-boost armor and restore it at end. That would wipe out any other changes made to ArmorBonus during the game, so it's worse. Instead I'll record the actual delta, the armor after the clamp minus the armor before. I'll keep it in a [System.NonSerialized] field so it doesn't leak into saved or inspector state, subtract only that delta at end, then reset it to 0 so a second end call without a start is harmless. The comment on the end handler needs rewriting to describe the new behavior.

Tests should pin down three things: 8 with +5 returns to 8, 3 with +5 returns to 3, and a negative bonus that clamps at 0 restores correctly.